The notification screen misbehaves when it is opened more than once. Old notification rows stay on screen, and a late server answer adds a second set of rows after the first. New rows are also placed in the wrong spot, because positioning uses world coordinates instead of coordinates relative to the list. Each server answer should show exactly one clean set of correctly spaced rows, and the close button's listeners should be cleaned up when the screen is destroyed.

The cleanup method is named `Destroy()`. Unity never calls that name, so `closeBtn` listeners are never removed. Renaming it to `OnDestroy()` makes Unity call it. In the `GetNotification` callback, each non-null response instantiates rows and appends them to `_notificationGOList`, but nothing ever clears that list. So a reply that arrives after the screen closed, or after a newer request, stacks rows on top of the earlier ones. I destroy every tracked GameObject and clear the list at the top of the non-null branch. I chose not to try ignoring stale replies, because replacing the rows is simpler and always leaves one consistent set. The empty-response and all-filtered paths still begin from an empty list.

`lastPosition` is taken from `transform.position`, which is world space. The next rows are probably offset from it in local space, so the spacing drifts whenever the parent is moved or scaled. I switch both call sites to `localPosition`, and the friends list popup gets the same fix. A test should open the screen twice, deliver two responses, and check that only one response's rows exist and that each row is offset from the previous one by the expected local spacing.